A fence kept in storage cannot be placed properly. When a storage window shows fences together with decorations and the player drags a stored fence onto a house, the fence should go round that house without charging coins. It should also leave storage. Today, placing a stored fence goes through the same payment path as buying a new one, so the player pays again for something they already own.

In the builder, when a fence is dropped on a node object, the code first checks HouseFenceBuilder.Instance.FenceExists for that house and fence id. It then adds the fence only if _forced is set or TakeMoney() succeeds. No branch tells a fence taken from storage apart from a freshly bought one. So a stored fence either charges the player or fails to place when money is short, and nothing removes it from the player's storage. Other placements from storage are probably driven by a takeMoney flag, and I'll reuse it here.

My fix is to let the condition also pass when takeMoney is false. On that path I call Player.Entities.RemoveEntityFromStorage(Entity) before AddFence. Tying the removal to takeMoney, and not to _forced, keeps forced placements from touching storage. I still need to check that takeMoney is set to false when the entity comes from the storage window, and that the removal happens once and not again elsewhere.

The test should copy a real save. I put the Fence entry into the player's private entitiesInStorage list and reload. Then I set the second storage category to hold Decoration, Fence and Road, open the shop, go to storage, pick that tab and drag the first storage item onto the house. The test asserts three things: FenceExists is true for the house's ID, the coin count is unchanged, and storageCount() is zero. Those three together cover the missing placement, the charge and the leftover item.